A few spots in the WCF client wrapper carry redundant code. One is a type check that also tests `Params` against `DBNull` even though a value that is an object array can never be `DBNull`. The others are temporary locals that are assigned and immediately returned or used once. This is a tidy-up for readability, and behavior must stay exactly the same.

In the constructor, a local `factory` holds the `KactusDiscovery.ServiceWrapper<IKNmAcadmWCF>` only so that its `Channel` can be read into `com`. In the date lookup, `ret` receives `com.BuscarFechaServidor()` and is returned at once, and the `GenerarRMT` call follows the same pattern. None of these locals are used for anything else, so I can inline them without changing what is returned or which exceptions reach the existing `FaultException` handlers. In the parameter handling, the condition `Params is object[] && !(Params is DBNull)` has a second clause that can never fail: anything that passes the first test is an array, not a `DBNull`. I am keeping only the array check, so the else branch still handles `DBNull`, null and other shapes exactly as before.

I am not changing the comment about `InicializaServer` rebuilding the channel, or any call signatures. No callers need updating. Tests should confirm that a `DBNull` or null `Params` still goes to the else branch, and that an object array is still cast and used directly.